Creating a purchase order does not store its status correctly. The status is an enum, but the insert writes it in a form the numeric status column cannot hold. New orders should be saved with the right numeric status so that later lookups of waiting orders find them.

CreatePurchaseOrder builds its INSERT with string.Format and passes purchaseOrder.status directly as one of the arguments. Since status is the PurchaseOrderStatus enum, formatting it gives the member name, such as "Waiting", not its number. The status column is numeric, so the insert probably either fails or stores a wrong value. Either way, GetWaitingPurchaseOrder cannot rely on the stored status. I will cast to int so the underlying value goes into the SQL. That matches how the decimals are already turned into culture-fixed text. Switching this one statement to parameters would also work, but the whole method builds SQL by formatting strings, so a one-token fix keeps it consistent. I still need to check whether ReceivePurchaseOrder writes status the same way.

The test should create an order with status Waiting and read it back through GetWaitingPurchaseOrder for its supplier. It should assert that every field round-trips, including status equal to Waiting. After receiving the order, the raw status column should read "1". To make this work, the test project needs fake PurchaseOrder, PurchaseOrder_Detail and Supplier classes. The shared setup also has to reset the static dbPurchaseOrder.purchaseOrder, dbPurchaseOrder_Detail.purchaseOrder_Detail and dbSupplier.supplier prototypes, so the data layer can create instances.